The hero reinforce page should keep building as the networking layer and shared UI helpers around it are reworked for the new equipment and arena screens. Right now it probably carries a namespace import it does not need, and several calls rely on the exact parameter names of helpers it does not own. The page's behaviour should stay exactly the same.

The page currently opens with `using Network;`, and I expect nothing in it still needs that namespace; I'll confirm by searching the file for anything that resolves only through it. Three calls also pass arguments by parameter name. One is `selectHeroSlot.SetChecked(check: false, …)`, another is `ClientGameDefine.MsgNotify("MSG_GOLD_SHORTAGE", is_encrypt: false)`, and the third is `SetTouchBlock(block: true)` on the `Main` singleton. With named arguments, renaming a parameter in those helpers breaks this page even when the signature is otherwise unchanged. I'll drop the import and pass the values by position, so the page depends only on parameter order, which is the same contract other callers already use.

The main risk is binding a value to the wrong parameter. Before changing each call, I need to check that `check`, `is_encrypt` and `block` are the first, second and first parameters, with no optional parameter or overload placed before them. Otherwise a positional `false` or `true` would silently bind to something else. I also need to see that removing `Network` doesn't change how any other name in the file resolves. A test should confirm behaviour is unchanged in three places. Deselecting a checked hero slot should still uncheck it and cancel it as material. Running short of gold should still show the gold-shortage message. Starting the enchant should still block touch before the effect plays.